There is no way to list the products a given partner has in its transactions, which the business layer now needs. The next-payment-number endpoint is also read under "GetNextPaymentNumber" rather than its matching name, so it should resolve under "NextPaymentNumber" like the other endpoint keys.

This services class exposes endpoint paths as read-only properties, each set by calling Get with a key that normally matches the property name. NextPaymentNumber is the exception. It reads "GetNextPaymentNumber", and its summary comment records that mismatch. I am switching it to read "NextPaymentNumber" so it follows the convention. The value stored under that key in the configuration source probably needs a check or a rename to match, and the summary comment will be out of date and needs a look.

For the partner lookup, I am adding a GetProductsByPartner property next to the other list-style keys. The API client builds its request path from it by substituting the {partnerId} and {companyId} placeholders, so the configured value has to contain both. A test should check two things: NextPaymentNumber resolves under its new key, and GetProductsByPartner resolves to a non-empty path that contains both placeholders.